The main menu keeps its own copy of the logic that finds or creates an EventSystem and attaches an Input System UI module. The hero selection screen needs the same setup. Two copies can drift apart, so one screen might end up without working UI input. Both screens should rely on a single shared setup, and the menu's behaviour should stay the same: cursor shown, UI clickable.

Today the menu's Awake-time setup unlocks the cursor and then calls its private EnsureEventSystem. That method reuses EventSystem.current or any existing EventSystem. If none exists, it creates one and moves it into the menu's scene. It adds an InputSystemUIInputModule with default actions if one is missing, enables both, and sets the system as current. The same need exists on the hero selection screen. I would rather have one implementation than keep two in step, and the scene-aware form is what matters because a created object has to land in the caller's scene and not wherever is active.

So I delete the private method and call Bradaza.Player.HeroSelectionScreen.EnsureEventSystem, passing gameObject.scene. I need to check that this shared helper is public and static and takes a Scene, and that it keeps the same reuse-before-create, module-adding and enable behaviour. The EventSystems and InputSystem.UI usings then become unused here and go. SceneManager is still used elsewhere in this file, so its using stays. A test should load the menu with no EventSystem and with an existing one lacking the module. In both cases exactly one enabled EventSystem with an enabled UI input module should remain, belonging to the menu's scene, and the buttons should respond.